The Quorion fiscal printer drops the decimals from item quantities. A sale of 2.7 units goes to the printer as 2, and a refund of half a unit goes out as nothing useful. Weighed or fractional goods are therefore printed wrong on both invoices and credit notes. Quorion sale and refund lines should send the quantity with its decimals, using a point as separator. Price and description handling should stay as they are: the price cut to hundredths and the description cut to 25 characters.

The formatting test for Quorion says the quantity is cut to units, and its sale case expects a quantity of 2.7 to go out as a trailing 2 in the F2 command. That is the bug being asked about. The printer command has room for the quantity as a decimal, and cutting it misstates the sale. For quantities under one it is worse: 0.5 would become 0. The Quorion driver probably turns the quantity into an integer before building the command, and it probably does so in the shared path used by both the sale and refund lines.

The fix is to send the quantity with its decimals as given, with an invariant point as separator so the machine culture cannot turn it into a comma. The price keeps its current handling: 12.345 still becomes 1234, cut to hundredths and sent without a separator. The description also keeps its cut to 25 characters. I am not changing OKI or BMCCAMEL, which round or cut to their own digit counts. I need to check that sale and refund go through the same formatting, so that fixing one does not leave the other truncating. I also need to check that whole quantities still come out as plain numbers and not with padded zeros.

In the tests, the Quorion case in the formatting theory changes its expected command to end in 2.7, and the comment above it changes to say Quorion sends the quantity with its decimals. A new fact should open a refund header on a Quorion printer, then send a refund line of 0.5 units of "Cafe" at 1.50. It should assert that the log contains an F2 command with price 150 and quantity 0.5. That pins down both the decimal point and the fact that refunds keep fractional quantities the same way sales do.